The round-result event builder has local variables with numbered names like clip2, clip3 and over2. These names say nothing about what each clip is for, and the same names get reused with different meanings in different methods. In the extra-hit loop in particular, it is hard to tell which clip receives the damage and HP tasks and which one is the overkill start or end effect. I want these locals renamed so each name says what the clip represents. Behaviour must stay exactly the same: the same clips, in the same order, with the same tasks.

The class builds lists of BattleFlowList.Clips for each stage of a round result. Each method makes one or more clip objects, adds animation names to them, sometimes attaches tasks such as ChangeValue, ChangeHP and ChangeHPColor, and appends them to the clips list passed by ref. The primary clip in a method is usually called clip. Every other one gets a numeric suffix. clip2 is the result-start clip in one method, the per-hit clip inside the extra-hit loop in another, and the critical-hit effect in the defender-win path. clip3 is the after-round clip in both the attacker and defender paths, and over2 is the overkill start or end clip within the loop.

The real pain is the extra-hit loop. The comment there says the clip is added to the list before its tasks are attached, which works only because it is held by reference. A reader has to keep clip2 and over2 apart while following several branches. In the not-overkill, setup and ongoing-overkill branches, the damage and HP tasks go onto the per-hit clip. The overkill start or end clip is only appended, and the completed-overkill branch attaches no tasks at all. With numbered names it is easy to misread which object carries the HP change.

My plan is a pure rename that uses names tied to purpose. resultStartClip is the Round_Result_Start_0001 clip. additionalHitClip is the Round_Result_Win_A0001 clip built once per extra hit. additionalOver is the overkill start or end clip, named to match the additional-hit context. afterClip is the Round_After_Win_A0001 and Round_After_Win_D0001 clips, and criticalClip is the Round_Critical_D0001 clip. I reuse afterClip in both methods because they are separate scopes and play the same role. I could go further and pull the after-round construction into a shared helper, since the A and D versions look alike. But they differ: the A version chooses between Round_After_Fade and Round_After_Fade_OverKill after construction, while the D version includes Round_After_Fade directly in its constructor. Their conditions for appending also differ, since the A version appends during overkill or on a separate round and the D version only on a separate round. Folding them together risks changing behaviour, and that is out of scope for a readability fix.

The renames must not disturb C# scoping. Inside the loop, additionalOver is declared in two sibling else-if blocks. That is legal, just as the two over2 declarations were, because each lives in its own block. additionalHitClip is declared inside the loop body, so each iteration gets a fresh object and the earlier references stay in the list. No new name can collide with an existing local. The method already has clip, clips, damageNumber, dmg, remain, initHP and overkillRemainHP, none of which match. I also have to rename every use, including addTask and add calls and the clips.Add calls. A missed one would either fail to compile or, worse, refer to the wrong variable if the old name still existed elsewhere in scope.

Nothing outside these methods refers to these locals, so no other file needs to change. String literals, animation names, conditions and call order stay the same, including the (5-order) card-number formatting and the Gigantic-category ChainBonus addition.

For verification, a test that builds the clip list for representative rounds should produce the same output before and after. Those rounds should cover an attacker win with and without a valid character, a boss round, extra hits with no overkill, overkill setup, ongoing overkill and completed overkill, and a critical defender win. The test should compare the clip names, their animation lists, their order, and the attached task types and values. In particular it should confirm that the HP and damage tasks still land on the per-hit clip and not on the overkill effect clip.